The enemy script uses unclear local names. In the head-swapping code, the instantiated head object is called `weapon` and its random index is called `a`. In the ray check, the two ray origins are called `sorce` and `sorce1`. These names are misspelled or misleading, so the code is hard to read and review. The other gameplay scripts are being cleaned up in the same way. The wanted outcome is descriptive names that match what each value really is, with behaviour left exactly as it is: the same head range, ray heights, directions, lengths and logging.

In EnemyControl, the head-replacement block destroys the first child of `headParent`. It then picks `a = Random.Range(1, 14)`, which with the int overload gives heads 1 to 13. It loads `head/head_` plus that number, instantiates it into a variable named `weapon`, and parents and zeroes it under `headParent`. Calling a head "weapon" is wrong and invites confusion with any real weapon logic. `a` says nothing. In RayDetection, `sorce` is a typo of source. It sits 0.8 above the position and drives the forward obstacle ray. `sorce1` sits 0.5 above and drives the edge check that looks for the "collider" tag. The suffix "1" hides the fact that this second ray's job is edge detection.

I will rename these to `headIndex`, `head`, `source` and `edgeSource`. For the ray origins I could have used names that include the height, such as source08. I prefer names by purpose, because the heights are tuning values that may change, while the roles stay put. `source` also matches the name I am giving the ray origin in PlayerControler, so the two scripts read alike. These are all locals inside one method each. No other file or serialized field refers to them, and nothing else needs to change. I need to catch every use: both Physics.Raycast calls and both Debug.DrawRay calls, as well as the head's three transform lines. If I miss one, the build fails, so the compiler checks completeness.

There is no behaviour to test beyond making sure nothing moved. The head index range stays 1 to 13. The ray heights stay 0.8 and 0.5, the direction multipliers stay 1.2 and 0.3, and the max distance stays 1. A quick play session should show the same head variety and the same red and black debug rays.